The Ebx value structs each hard-code the FNV offset basis and prime in their GetHashCode, and they write it in several forms: -2128831035, unchecked((int)2166136261), (int)2166136261u. I want every struct to take these values from one shared place, so all the structs stay consistent and the hashing is easy to read.

In this struct, GetHashCode starts from -2128831035. It then folds in BigMap, Parrot and PreRound in that order, each time multiplying by 16777619 and xoring in the field's hash. The comment says the arithmetic wraps on overflow. The problem is duplication, not wrong behaviour. Across the Ebx structs the same two numbers are written in different ways, sometimes with unchecked casts of 2166136261 and sometimes with the signed literal. A reader has to work out that they are the same value. I am referring every struct to FNV1Hash.Init and FNV1Hash.Prime rather than giving each struct its own private constant, because the pattern is identical everywhere. A helper method that combines fields would also work, but it would change the shape of every method. Named constants keep the field order and the mixing step exactly as they are.

Init has to equal the int reading of 2166136261, which is -2128831035, so that no hash value changes. Prime has to be 16777619. Both must be int compile-time constants, so the expressions keep their current overflow behaviour in every context: where a method runs unchecked, and in this one, which has no unchecked wrapper. The other structs get the same edit, and the FNV1Hash definition still needs a check. A test should pin down that a known instance hashes to the same value before and after.